The UI tests in TrimminGo.Tests look up designer-named controls with a long, repeated expression: search the window's controls recursively, take the single match, then cast it. The same expression is written inline across the filter dialog, preset window, confirm dialog and helper tests. This makes the test bodies hard to read and lets the lookups drift apart. One picture box lookup already filters by type rather than casting. The lookups should read as briefly as "the ListBox named listBox" and behave the same way everywhere.

Every control lookup in these tests is written inline. It calls Controls.Find(name, true), then Single(), then a cast to ToolStrip, ListBox, Button or PropertyGrid. The filter dialog test does this four times, twice for "toolStrip1". Press, Edit and the form's Control<T> method each carry their own copy. The confirm dialog test differs because it uses OfType<PictureBox>().Single() instead of a cast, so a name clash with a control of another type would act differently there. I want one generic static helper in the shared test base, taking a Control and a name, that does the recursive find, requires exactly one match, and casts. Because it is static and public, the instance Control<T> method can delegate to it, and so can the static Press and Edit.

I keep the lookup semantics as they are: Single() still throws when the name matches nothing or more than one control, and a wrong type still fails at the cast. Pulling the ToolStrip out before indexing Items is then a single call. The existing tests cover this well, since they click add and remove and check the listBox items. If they pass unchanged, that shows the lookups still resolve to the same controls.